The index tab strip and its selection highlighter only work with one specific graphics backend. The highlighter assumes it is painting on CoreGraphics, and the container builds its child views in a way that is tied to that setup. I want this view to build and render on every platform the portable view layer supports, with the platform-specific parts kept in separate per-platform code.

Right now `SelectionHighlighter.paint` casts the incoming `IGraphics` to `CoreGraphicsGraphics` before calling `FillRectangles`. On any other backend that cast yields null and the fill fails. Probably `FillRectangles` is reachable through `IGraphics` itself, so I can use `g` directly and drop the cast. The container adds tabs and the highlighter through `addSubView`. The portable base class now uses `addSubviews`, so I switch both call sites (adding a tab, and lazily creating the highlighter) to that. `create` also skips the base implementation. I call `base.create()` first so the portable scroll view can set up its native side before `foreachNativeView` walks the tabs.

To let per-platform files add members without cluttering this shared file, I mark both `IndexTabContainer` and the nested `SelectionHighlighter` as partial. The platform files that supply the other halves need a look to make sure their modifiers and base types match. I also need to confirm that `IGraphics` really exposes `FillRectangles` with this signature. A test should paint the highlighter with a non-CoreGraphics `IGraphics` and check that it fills the full size. It should also check that creating the container adds each tab and the highlighter exactly once.